The desktop view model still imports namespaces that no longer exist or are no longer needed, among them Core.Reports, Core.Commands, Desktop.Helpers, NPX_Signature.Resources, Core.Constants and the NpxDataFile data model. With these the project either fails to build or gives an ambiguous `Plate`. The file should compile cleanly against the reorganised namespaces, with `Plate` meaning the core domain type.

This view model's using block still names namespaces from before the reorganisation: Lorlemex.Signature.Core.Reports, Core.Commands, Core.Constants, Desktop.Helpers, the NPX_Signature.Resources namespace and Common.domain.DataModel.NpxDataFile. Other files in the same change drop stale usings too, such as Services.Abstraction, ViewModels.Abstraction and Desktop.Utilities. Interfaces like IProjectService and IExportService are being declared in Desktop.Services. The IHeaderCell, ISampleHeader and ICtrlClickable interfaces go in Desktop.Common.Interfaces. So this file has to stop pointing at the old locations.

I could fully qualify every `Plate` in the file instead. A `using Plate = Lorlemex.Signature.Core.Plate;` alias is smaller, and it matches what ProjectService and the other view model do. Another visible namespace probably also has a Plate type, so without the alias the compiler would report an ambiguous reference. Still to check: whether anything in the body relied on a removed namespace, for example report helpers, constants or resource strings, and would now need a qualified name. The build is the main test. A check that the methods using Plate still bind to the core type would also help.